The scene dump prints each object's name, tag, position, components, sprite, text and animator state. It says nothing about a LineRenderer, such as the rope between the wagon and the hook. When I chase hook and catch behaviour, I can't tell from the dump where a line starts and ends. Each object that has a LineRenderer should also show its first and last points, in the same compact "(x y)" form the dump already uses for positions.

Today the object loop in Main builds one line per GameObject. It starts with the name and any tag that isn't "Untagged", then the transform position written inline as "(x y)" through F. Next come the grouped component names, with "(off)" for disabled Behaviours and "*n" for repeats. Last it adds the sprite, the text of l and the Animator state. A LineRenderer appears only as a component name. Its points are never printed, so the rope's reach is invisible exactly when I'm debugging how the hook drags gold or a bomb.

Since I now need to print a Vector3 in two more places, I'll pull the "(x y)" formatting into a small helper next to F and use it for the transform position too. The three then stay identical, and the position text comes out as before. Like the position, the helper drops z, which is fine for this 2D game. I'll add the line endpoints after the animator state as "line=(a)-(b)", using positions[0] and positions[^1]. The middle points add noise and little value, since the start and end say where the rope is anchored and where the hook is.

One edge case: if a LineRenderer ever has an empty positions array, indexing it throws and breaks the whole dump. That still needs a look at how the stub fills positions. A one-point line just prints the same point twice. To check this, I'll run the dump on a scene with the rope mid-throw. The line's second point should follow the hook, and every other object line should read exactly as it did before.